Two test classes in the Authentication.Tests suite each carry their own private copy of the same helper. One tests the service operations for users, roles and groups. The other tests the data managers directly. The helper builds a unique name from a prefix plus a short random suffix, and the two copies are identical. Keeping them in step by hand is a small but real maintenance risk, and any new test class would add a third copy. I want one shared, documented way for every test in the project to get a name no other test uses. The tests should behave exactly as they do now.

Today this test class defines a private static NewName(prefix). It appends the first 12 characters of Guid.NewGuid().ToString("N") to the prefix. Every test here uses it for usernames, role names, group names and throwaway "nobody" or "x" values. The tests run against a shared database, so unique names keep them from colliding with each other and with data from earlier runs. The data-manager test class has the same private method word for word. The logic is trivial, so the issue is not a bug. It is duplication in a place where both classes depend on the same guarantee.

Both classes already depend on TestDatabase. The data test class builds its DataManager from TestDatabase.Factory(), and the database this class's service uses is probably set up the same way. TestDatabase is already the shared test fixture that owns the database and its reset. The promise that "this name is not used by any other test" is really a property of that shared database, so the helper fits there better than in either test class. I'll make it a public static NewName on TestDatabase with a short doc comment saying what it promises. I'll keep the body identical: same prefix, "N" format, Substring(0, 12). That way no name length or shape changes. Some tests feed these names into upper-casing or email building, or pass them to RenameRole. If a column length or a case-insensitive comparison were sensitive to length, a longer suffix could change the results.

I also considered a shared base class that both test classes inherit from. That would impose inheritance on xUnit test classes, which currently get their state through the constructor and field initialisers, just to share one pure function. A static on the existing fixture class is the smaller step. A separate helper class would work too, but it would add a new type with no clear advantage over TestDatabase.

The edits here are mechanical. I delete the private method and qualify every call as TestDatabase.NewName. That covers the inline calls inside lambdas, such as the "other" usernames in the taken-name test, the "nobody" lookups for UpdateUser and ChangePassword, the "holder" user and the RenameRole target. Once the private method is gone, any call I miss fails to compile, which gives me a reliable check. Removing the method may also leave this file's System using only half-needed. I should check whether anything else in the file still uses Guid or System before touching the usings. In TestDatabase I'll write System.Guid out in full so the helper doesn't rely on that file's usings. The data test class gets the same treatment.

On edge cases: 12 hex characters from a fresh GUID are enough to avoid collisions within a run and across reruns against a database that is not wiped. Case matters in a couple of places. The taken-names test upper-cases the name to check case-insensitive uniqueness. The directory profile test, in the other class, uses a mixed-case prefix, and the suffix is lowercase hex. None of that changes, because the output is identical.

No new test is needed, because this is a refactor of test code. What has to hold is that the project compiles with no leftover references to a private NewName. Every existing fact should still pass unchanged, including the duplicate-name and duplicate-email faults, the unknown role, group and user faults, and the session-expiry check after ChangePassword. Those results show the shared helper still gives each test its own names.